The group select control has two problems. When groups are rebuilt or the data is cleared, the old group controls are dropped from the control collection and the list but are never disposed, so their resources stay around across refreshes. Header title and tail widths also grow only in some cases. When the text plus padding is wider than the stored width, the width can stay too narrow and the text gets clipped. Both should be fixed: old groups should be released, and widths should always grow to fit text plus padding.

In the rebuild path, which hides the control first, and in ClearData, the code calls this.Controls.Clear() and m_groupList.Clear(). Neither call disposes the Group instances. Removing a control from its parent collection does not free it, so each refresh leaks the old groups. ClearData even runs GC.Collect(), which cannot reclaim undisposed handles. I'll dispose every group in m_groupList before the collections are cleared, in both places. It has to happen before m_groupList.Clear(), or I lose the references. Disposing a child control probably also removes it from its parent, so the later Controls.Clear() is harmless. Whether other code still holds references to these groups needs a look.

The width bug is a mismatch between the test and the assignment. The test is liWidth + 6 > _para.TitleWidth, but the assignment stores liWidth plus TitlePadding.Left and Right plus 6. The tail width has the same mismatch with twWidth and TailPadding. So text whose padded width beats the stored maximum but whose unpadded width plus 6 does not will never widen the column. The comment's own example says 100 + 4 + 4 + 6 = 114. I'll make the comparison use the same padded expression that gets assigned, so "grows only to the widest seen" really holds. A test should pin that widths grow to text plus padding plus 6, and never shrink for narrower text.